Loading a process that has no person attached crashes the handler with a null reference instead of leaving the person empty. Separately, when the radio buttons are locked, every option ends up disabled, including the "none" choice, which should stay selectable.

When a process is loaded, the handler looks up the input person with a ternary that picks SourceHashcode if process.Person is non-null and otherwise reads process.Person.Hashcode. That fallback branch dereferences the very reference it just found to be null, so a process without a person always throws. The fix is to check first and only call _dataCollection.GetPerson with SourceHashcode when a person exists, passing null otherwise. There is no usable fallback hash without a person. SetSelectedPerson then receives null, and I still need to confirm it tolerates that. A test should load a process whose Person is null and expect no exception and no selected person.

In the radio-button block, RadioButtonA is set enabled and then immediately disabled, which is clearly a typo. The first assignment is meant for RadioButtonNone, so "none" stays available while A, B and C are disabled.